The output editor's key handler is called TextArea_KeyDown2. The name does not say which editor it serves, and it is easy to mix up with the template editor's handler. It should get a name that says it handles the output text area, and the same name should be used in both code-generation forms that share this pattern.

In this form, when textEditOut is created, it gets its font, colours and a KeyDown subscription on ActiveTextAreaControl.TextArea that points to TextArea_KeyDown2. The trailing "2" is the only thing that sets it apart from the main editor's handler. In the sibling form, the doc comment says this handler has the view, generate and save keys but no delimiter insertion, and that Ctrl+S saves the template rather than the output. That difference is worth showing in the name. I am renaming it to OutputTextArea_KeyDown, a pure rename with no change in behaviour.

The method declaration and the single += subscription have to change together, or the build breaks. I make the same edit in the other form so the two stay consistent. Before I finish, I'll search both forms and any designer files for leftover references to TextArea_KeyDown2. There is no behaviour change for a test to pin down. A successful build, plus a manual check that the output editor still answers its keys, is enough.